Two things go wrong when the app frames a photo. A photo with no orientation tag, which is common for landscape shots from many cameras and tools, is turned a quarter to the left and placed in the vertical frame, so it comes out sideways. Also, applying the overlay template to a JPEG seems to rewrite the file at the same path in a different image format, so other programs may misread it. Untagged photos should stay upright in the horizontal frame, and an overlaid photo should keep its original format.

Today ApplyPhotoFrame reads EXIF tag 274 and defaults it to 0 when it is missing. Only orientation 1 picks the horizontal template. 6 has its own branch, and the remaining case takes the vertical template and applies Rotate270FlipNone. An untagged photo (0) and an upside-down one (3) therefore fall through to the left-turn path, even though both are landscape. ApplyPhoto calls newImage.Save(photoPath) with no format. The combined image is a new bitmap with no format of its own, so a JPEG probably ends up saved in some other format under its .jpg name.

For the frame I plan to send everything except 6 and 8 to the horizontal template, and to rotate by 180 only for 3. This is better than adding 0 next to 1, because any unexpected value then lands on the landscape path and is not turned. Once the pixels stand upright I remove tag 274 for 3, 6 and 8. Otherwise viewers would apply the turn a second time. While I am here I hoist watermark out of the try and dispose it in a finally, so a failed CombinImage or Save no longer leaks the template file handle. For ApplyPhoto I save in the source image's RawFormat rather than choosing a format myself, so PNGs stay PNG and JPEGs stay JPEG.

The tests need to change with this. The existing frame test makes an untagged photo and expects it turned into the vertical frame at 30×40. That was the old behaviour, and it is exactly the bug. I swap the fixtures so the horizontal template carries the frame window (Rectangle 5,5,30,20) and the vertical one is a plain green image. The test then expects a 40×30 result, blue frame at (1,1), red photo at (20,15), and the lime marker still near the top left at (7,7), which shows the photo was not rotated. The ApplyPhoto test should use a real JPEG. I write photo.jpg, apply, then assert that result.RawFormat.Guid equals ImageFormat.Jpeg.Guid, that the size is 100×80, and that the expected colours sit at the sampled points.

JPEG is lossy, so an exact ToArgb comparison in AssertColor will fail on a re-encoded file. I relax it to a per-channel range of ±40 on R, G and B. The colours the tests sample (red, blue, green, lime) differ by far more than that on at least one channel, so the check still tells them apart. Beyond this, it would be worth adding frame cases for orientation 3 and for tag removal after 6 and 8. That depends on whether the test helpers can write EXIF tags, which I still need to check.